Searching categories by name, and products by name or quantity per unit, only matches when the typed text has the same letter case as the stored value. Typing "con" or "queso" can miss rows a user clearly means. These text filters should match regardless of case.

Right now the `Where` builder for `Categories` keeps a row when `categoryName` is null or empty, or when `CategoryName.Contains(categoryName)`. The products builder does the same for `ProductName` and `QuantityPerUnit`. Whether that comparison ignores case probably depends on how the query is translated and on the database collation, so a user can't count on it. I'll lower-case both sides with `ToLower()` inside the expression. That form should translate to SQL, and it will behave the same in memory, which an overload taking a `StringComparison` probably won't. The `string.IsNullOrEmpty` guard runs first, so the filter value is never null when `ToLower()` is called on it. A null column value still needs a look, though `CategoryName` is probably required. I'll update the doc comment to say matching ignores case.

The same edit applies in the products `Where` for both text columns. The numeric and bool filters stay equality checks. Tests should use mixed or opposite casing ("cON", "JARS", "queso", and "cH" in the grid filter) and still expect the same counts and IDs.